The chart controller does not build. The public GetFilterMembers() relies on a selector-taking overload that is not there, and a couple of calls lean on named or defaulted arguments that do not resolve. I want it compiling again without changing how overlay naming or filter-member retrieval behaves.

GetFilterMembers() takes the list of (hierarchy, members) pairs, projects each to its members with x.Item2, and calls ToList. But the overload it calls, one that accepts a Func over that list, does not exist. I'll add it as a private generic helper that gets DataEngine.GetFilterHierarchiesAndMembers(Chart.Report, false) and passes the result to the selector. That keeps the data source in one place, so other projections such as hierarchy names can reuse it later. What the false flag means still needs a look before I rely on it. The named tuple elements still work with Item2, so the existing caller compiles unchanged.

The overlay naming call passes predicate: by name. I'll pass null for the leading parameter in position instead, which probably avoids tying the call to a parameter name that does not resolve. In the other controller, SetChartType likewise gets AxisType.Primary explicitly. A test should check that filter members come back in hierarchy order, that an empty list comes back when no filters are set, and that a new overlay still gets the next unused ordinal.